In the constructor, the local variable that holds the camera button's tap recognizer is misspelled as `cameraTapGested`. It should be named consistently with `galleryTapGesture` and with its `CameraTapGesture_Tapped` handler, so the setup code reads cleanly. Behaviour must not change.

The constructor sets up two tap recognizers. The camera one is stored in a local named `cameraTapGested`. It is subscribed to `CameraTapGesture_Tapped` and added to `CameraButton.GestureRecognizers`. The gallery one is named `galleryTapGesture` and follows the same three steps with `GalleryTapGesture_Tapped` and `GalleryButton`. The odd name is only a typo. It breaks the naming pattern the gallery variable and both handler names already set, and it makes the two blocks look different when they are the same.

I'll rename the local to `cameraTapGesture` and update all three places it appears. Because it is a local declared with `var` inside the constructor, nothing outside the constructor can refer to it, so no other code needs to change. The handler subscription and the recognizer registration stay the same. No new test is needed. The camera button's tap should still reach `CameraTapGesture_Tapped`, and a simple build confirms every use of the local was renamed.